Building basic blocks from IL fails on any method that contains a `switch`. The branch handling assumes every branch or conditional branch has a single integer target offset. A `switch` instruction carries a table of targets, so the cast throws. Methods with switch statements should be split into blocks correctly: every case target starts a block, and all of them are recorded as successors.

Right now, when the leader-marking loop hits a `FlowControl.Branch` or `FlowControl.Cond_Branch` instruction, it casts `ci.Operand` straight to `int`. It looks that offset up in `instruction_map`, marks the target as a `Leader`, and later adds that single offset to `targets_of_ins`. A `switch` opcode also reports conditional-branch flow control, but its operand is probably an array of offsets rather than a boxed int. So the cast throws before we ever reach the invalid-offset check. Adding a separate case for `switch` would duplicate the lookup and leader logic. I'd rather normalize the operand into an `int[]`: take it as-is when it already is one, otherwise wrap the single int.

After that, one loop validates and marks each target, and `targets_of_ins` takes the whole array. The existing rule still holds: any unmatched offset logs and returns null. For conditional branches the fall-through successor is still added, which `switch` also needs. A test should cover a method with a switch, checking that every case target becomes a leader and appears among the successors, and that plain branches behave as before.